Several DataSet helpers return false even after they have done their work: two update routines and the routine that adds a row. The null and empty-value column queries also fail or misbehave when a column name has spaces or special characters, or when the column is not a string. Callers need a true result on success and column checks that work for any column.

Each of the three routines starts with o set to its default and then returns it. In two of them the rows are processed inside the main block, and in the third ds.Tables[0].Rows.Add(ndr) runs, but o is never set to true. Callers checking the return value therefore see failure even when the work happened. Setting o = true at the end of each successful block fixes this. It stays inside the block, so the early-exit path still returns the original value.

The filter builders concatenate colName straight into the expression passed to QueryRows. A name with spaces, a reserved word or punctuation breaks the DataTable filter parser, so I bracket the name. For the empty check, comparing a non-string column to '' makes the DataColumn expression engine try to convert '' to that column's type, which can throw. Wrapping the column in Convert(..., 'System.String') makes the comparison text-to-text. Names containing ']' would still need escaping, which I should look at. Tests should cover the true return values, a column name with a space, and an empty-value query on an integer column.